In PlayerStats, the elapsed level time in OnEnable is held in a local variable called `candelte`. The name is unclear and says nothing about what the value is. The variable should get a name that says it is the time spent in the current level, so the stats code is easy to follow. What the labels show must not change.

OnEnable computes one float: Time.time minus Spawn.startTime plus GameSettings.CurrentTime. It rounds that value into levelTimeLabel. It then adds the value to GameSettings.TotalTime to set globalTime, which is rounded into globalTimeLabel. The value is plainly the elapsed time for the current level, but `candelte` hides that. A reader has to work the formula out before the globalTime line makes sense. Calling it levelTime matches the label it fills and makes the sum with TotalTime read naturally.

I will keep this to a rename of a local variable, with its declaration and two uses updated. The arithmetic, the rounding with Math.Round, the TimeSpan formatting, and the bug-count labels all stay as they are. The variable is local to OnEnable, so nothing outside this method depends on it. A test is barely needed, but one could check that, for set values of Spawn.startTime, CurrentTime and TotalTime, both time labels show the same strings as before.